Several form fields in the converter wizard have names that don't match what they do. An OpenFileDialog for picking message files is called a folder browser, and the group shown during scanning is called an options group. Give them accurate names so the code is easier to follow and safer to change.

The handler that lets users pick individual files calls folderBrowseDialog.ShowDialog(), reads FileNames, turns forward slashes into backslashes and takes the parent path from the last backslash. If that throws, it hides optionsGroup. The dialog is an OpenFileDialog that selects message files, not folders. The group holds stopScanButton and progress controls, and other code shows it when scanWorker starts and hides it when scanning ends. So the names mislead. I'm renaming them to messageFilesDialog and scanGroup. I'm not adding wrapper properties or aliases, because that would keep the misleading names alive.

This is a rename only, and behaviour must stay the same. The field declarations, the designer setup and every reference have to change together, including the tree-building code that sets FileName and sourceLocation. Related names change in the same pass: browseButton2, pageFilters, pageLog and previewPanel, plus the paint handler wired to previewPanel. A build check is the main test. I also need a search for any leftover old names in designer event wiring or resources.